The game's update and level-building code is hard to follow. Locals are called flag, flag2, flagX, flagY, val, val1, val2, array1 and rem, which say nothing about their purpose. The enemy collision loop names its iteration variable baddy, the same as the enemy array it walks over. The game-over and level-complete countdowns are set from a power-up constant that has nothing to do with them. I want these names to say what they hold and the countdowns to stop borrowing that constant, with gameplay left exactly as it is, so the code is safe to work on.

Right now this file runs the per-frame game logic and builds the level. Much of it uses names that hide what they mean. In the ground check, two locals, flag and flag2, record whether the one-pixel feet rectangle or the belly rectangle one pixel below it touched a solid tile. Gravity applies only when both are false. In the shooter loop, flagX decides whether PlaySFX(1) plays, which happens when the new bullet is within 800 of cameraOff.X. flagY stops the loop from firing more than one eBullet. In the level builder, val picks one of six layouts, array1 holds the four rows of that strip, val2 is a row's centre Y (128 + i1 * 160) and val1 is the tile character. Near the top, rem is the new yTarget given to a robot that falls below 800.

The worst case is the enemy collision block, which iterates with a variable named baddy over the field baddy. Inside that body every baddy means the current enemy, while just outside it means the array. I have to stop and check which one each use refers to. The bullet loop just above it also calls its element baddy while walking eBullet, which is plainly misleading. Both are easy places for a later edit to touch the wrong object.

The countdowns have a similar problem. When lives1 drops below zero, and again on level completion, stateEngine.triggerCount is set to MAXPOWERUP. That constant belongs to power-ups. Using it here ties the game-over and level-complete timing to a value that someone could change for unrelated reasons. I'll write the duration as 200 directly. That matches the current behaviour only if MAXPOWERUP is 200 today, so I still need to check its definition before making the swap. If it isn't 200, I should use its real value instead.

I considered promoting these flags to fields, or pulling the collision code into helper methods, but that would widen the change and risk altering the order of evaluation. Renaming locals in place keeps the control flow identical. The new names are feetTouched and bellyTouched, audible and fired, layout, strip, rowY and code, targetY, and bullet and robot for the two collision loops. robot is already the element name used in the other enemy loops in this file, so the collision loop becomes consistent with them. I also need to make sure the new robot variable doesn't collide with another robot local in an enclosing scope. The comments that describe this logic, such as the gravity note and the stomp rule about being 32 pixels above the enemy's centre, stay true after the renames.

The edge cases are mostly about scope. Inside the collision loop, every use of the element must move to the new name, including the nested typeCode 1, 2, 3, 4 and 5 branches. In those branches the rHitBox arguments and createExplosion calls use the element, and the code must never fall back to the array. In the level builder, the "a" and "b" branches use rowY when placing pBullet turn markers, and the "b" sub-branch tests code. Any stale val1 or val2 there would fail to compile, which helps me catch misses. The companion edits in the other game mode, replacing rotation literals with MathHelper constants and renaming crnky and crnk, follow the same intent.

A test should pin down that behaviour is unchanged. With a seeded Random, the generated levelset strings and the positions of blocks, enemies and markers should match before and after. Stomping a typeCode 1 enemy from above should still award 100 points, and stomping a typeCode 3 should still award 1000. Gravity should still apply only when neither rectangle touches a tile. Losing the last life should set triggerCount to the same value it had before.